When a protocol is opened, attachments or printing can read the appendix E table before its window has ever been opened. In a protocol where that table does not exist yet, that read hits a missing table. These reads should work on any protocol, whether or not the window has been opened, and they should not leave the protocol flagged as modified.

In this constructor the code first checks that owner is not null. Nothing here makes sure the appendix E table exists. The table is probably created only when ProtocolTableE sets up its window, so code that reads ZalacznikE earlier finds no table. The fix is to create the table during construction, right after the owner check, and only when TableExists reports it missing. I run a raw CREATE TABLE IF NOT EXISTS through owner.ExecuteNonQuery with the same columns that ProtocolTableE uses. The column names for the title, rating and remarks come from Table.SpecificColumnNameClass, so they stay in line with that class. I am assuming this path leaves the protocol unmodified, and that needs checking against ExecuteNonQuery.

The weak spot is that the column list now lives in two places. It has to be compared with ProtocolTableE's own creation code, and the two must be kept in step. Creating the table in ProtocolTableE could not help here, because these reads happen before that window exists. A test should open a new protocol, read ZalacznikE before its window is shown, and check both that the read succeeds and that the protocol is still unmodified.